The player's hair colour is mapped to the wrong letter in the appearance code built in htet. At the moment hairColor 1 produces 'b' and hairColor 2 produces 'a', the reverse of skin colour and of hair colours 3 and 4. So players with colour 1 or 2 show each other's hair. Each hair colour value should map to its own letter in order, the same way skin colour does.

Right now htet starts as a template. Slot 0 is set from skinColor in order: 3 gives 'c' and 4 gives 'd', and the two lower values presumably follow the same pattern. Slot 1 breaks that pattern. hairColor 1 writes 'b' and hairColor 2 writes 'a', and the comment next to it describes that swap as if it were intended. The slot only controls which hair asset is picked, so the swap makes colours 1 and 2 look exchanged. The fix is to map 1 to 'a' and 2 to 'b', which lines up with 3 to 'c' and 4 to 'd' and with slot 0.

There is one edge case. A hairColor outside 1 to 4 keeps the template 'a'. With the swap that matched colour 2. After the fix it matches colour 1, so the comment has to describe that instead. The worked example further down also changes: skinColor 3, hairColor 1, hasHair 1, hair 4, beard 0, headgear 2 should now give "caea" rather than "cbea". A test should pin down slot 1 for each of the values 1 to 4 and check that an out-of-range value gives 'a'.